The constraint-layout helpers keep the layout graph they work on in a protected field called `wXln`. That name says nothing about what the field holds. Anyone reading or extending the organic constraint code, or the subclasses that build node wrappers and shape constraints, has to keep working out that it is simply the graph being laid out. I want the field to have a clear, descriptive name everywhere it is declared and used, with no change in behaviour. Then the grouping, grid, cluster and component code reads plainly and is easier to maintain.

Today the base class declares a protected `LayoutGraph wXln`, assigns it from the `graph` constructor argument, and reads it throughout. In this subclass it feeds `LayoutGraphGrouping.CreateReadOnlyView`, `FindChains`, `SubstructureAnalyzer.zXpb`, `GraphConnectivity.FindConnectedComponents`, `GetSeparations`, and the `GridCellFilter` and `GroupBox` constructors. It also supplies the node and edge loops and `Context` lookups such as the layout abort controller, the grid cell descriptors and the group node padding. Every use is the same thing: the graph the constraints are built for. The name gives no hint of that, so each method reads as if it depends on some mystery object.

The fix I have in mind is to rename the field itself to `layoutGraph`. It is protected and inherited, so the declaration, the constructor assignment, and every reader in the base class and its subclasses have to move together. That includes the `Run` override that wraps every node in a `NodeWrapper`, and the base-class spots that call `nX1H`, `GridConstraint` and `ConfigureWrappers`. If any subclass is missed, the build fails, because the old identifier simply disappears. The compiler will find whatever I miss.

I could instead add a property with a good name and leave the field alone. That keeps two names for one value, and the unclear one stays visible to subclasses, which defeats the point. I could also add a local alias in each method, but that clutters every method and fixes nothing at the source. A straight rename of the protected field is the smallest change that actually reads better. It also touches no logic.

I need to watch for collisions. Some methods already use local names like `grouping`, `shapes` and `solver`. Constructors take a parameter called `graph`, and one base-class method calls `nX1H` on a `graph` object. None of these is called `layoutGraph` in the code I'm touching, so no shadowing arises. Before I finish, I should still check the other subclasses for a local or parameter already named `layoutGraph`. Such a local would silently shadow the field rather than fail to compile.

Nothing else should change. The conditions stay exactly as they are, for example comparing `substructure.Nodes.Count` against the graph's node count, checking `cycles.Length > 1`, and checking the component count against one. So do the loop orders over `Nodes` and `Edges`, and the order of constraint registration. Comments that mention other obscure members like `xXlE`, `RgmH` or `DNw9` refer to different members, so I leave them alone. The only edits are to identifiers that referred to the field.

For testing, no new behaviour needs pinning. The point is that the existing organic and constraint layout tests give identical results before and after: the same node positions, group bounds, grid cell assignments and edge types. A compile of the full solution confirms that no reference to the old name remains in any subclass. If there are snapshot tests of laid-out coordinates, they are the most direct check that nothing shifted.